The winning-condition values for character stat comparisons are named inconsistently across the code: the admin page's default uses one spelling and the comparer uses another. They should have one consistent set of names that plainly says whether the greater or the lesser value wins, so that code and comments agree.

Right now `BuildNewStatDefinition` in the admin characters page defaults `winningCondition` to `CharacterStatCompareWinningCondition.Lowest`. Its summary also says new stats default to the Lowest condition. The comparer in the characters component switches on `HighestWins` and `LowestWins`. `HighestWins` returns the natural comparison and `LowestWins` negates it. `_` returns 0. Two names for the same idea cannot both match the enum. I want one pair of member names, `Greater` and `Lesser`, that say what wins without a suffix. Every reference needs to move to them, along with the comments that cite the old names as examples.

The behaviour must not change. New stats still default to the lower-wins condition. Lesser still flips the ordering, and Greater keeps the natural one. The enum declaration and any other users need updating too. I also need to check how the condition is persisted. If it is stored by name, for example as a string in the database or in JSON, renaming the members would break existing rows. In that case I need a mapping or a migration. If it is stored as a number, I keep the underlying values unchanged.

Tests should pin down three things. A newly built definition gets Lesser. Lesser makes 3 beat 7. With Greater, 5 against a null value compares 5 with 0 and wins.